The SVG content handling has several robustness problems that show up on ordinary input. Group splitting can fail if no splitting entry point has run first, because the page list does not exist yet. A stylesheet that repeats a selector makes style parsing throw. Gradients can end up registered twice on the root SVG. On machines whose locale uses a comma as the decimal separator, split groups get broken translate and size attributes. There are also small GDI resource leaks in rendering and convex hull code. All of these should behave correctly, whatever the input and culture.

Today the constructor of SvgContent creates the result list, the defs-and-links list and the skip list, but not pages. Its own comment says that pages is only created by the splitting entry points. Any path that reaches group splitting without going through one of those entry points hits a null list. The simplest fix is to create an empty pages list in the constructor as well. The entry points already assign a fresh list before parsing, so they keep working. I considered adding null checks at each use of pages, but that scatters the concern, and an empty list is the natural default.

The stylesheet parsing splits each rule into a selector key and a body. It drops the body's last character and calls Styles.Add. The existing comment admits that Add throws on a duplicate selector, and repeated selectors are legal CSS that real files contain. I'll switch to indexer assignment so the later body replaces the earlier one. That roughly matches the cascade. Merging bodies would be more faithful, but it needs property-level parsing that this code doesn't do. Last-wins is a clear, predictable rule.

For gradients, both gradient loops add the loaded gradient to rootSvg.Elements whenever LoadFromXml succeeds. If the same XML element is reached more than once, it is registered twice. Before adding, I'll ask rootSvg.GetElement whether something is already bound to gradient.xmlElement, and add only if nothing is found. That keeps the lookup tied to the element's identity rather than its id text. I should confirm that GetElement compares by the XML node the way I expect.

The split-group code formats the translate string with string.Format and writes width and height with ToString(), all under the current culture. On a comma-decimal locale this produces text like "translate(-1,5,-2,5)", which is unparseable. Passing CultureInfo.InvariantCulture to the format call and to both ToString calls fixes that. Other number-to-string writes in the file probably deserve the same audit, though these are the ones in the splitting path.

Two disposal gaps remain. The convex hull helper returns early when the path has no points without disposing gp, so it should dispose before returning. The bitmap render creates a Graphics from the image, wraps it in GdiGraphics and never releases it. I'll keep the Graphics in a local and dispose it after Draw, while leaving the Bitmap to the caller as the comment says. A using block would also cover exceptions from Draw. The plain dispose is minimal, but I may prefer the using form.

Tests should cover several cases. Group splitting should run on a freshly constructed instance without exceptions. A stylesheet with a duplicated selector should parse, and the second body should win. A document whose gradients would be visited twice should yield exactly one element per gradient node. With the thread culture set to one that uses a comma decimal separator, splitting a group with fractional bounds should emit the transform and size attributes with periods.